The HALCON view control breaks in several ordinary situations. A host that adds no controller, or subscribes no observer, crashes when a shape is picked, a controller is switched or a colour error is reported. After a right-click delete on a second model XLD entry, the saved file holds contours from earlier entries as well. The zoom magnifier can stay open after mouseUp, and mouse moves can act on a magnifier that is gone or was never opened. A fit-to-window zoom leaves the stored image size wrong. Each of these should simply work.

Several code paths here assume things the host is never required to set up. The `NotifyIconObserver` event is raised directly in the controller-switch setters, in the mouse-down branch that switches to the controller owning a clicked ROI, and in the colour-error path that sets `exceptionText` before raising `ERR_DEFINING_GC`. A host with no subscriber therefore hits a null delegate. In the same way, `rectangle1_Shape`, `rectangle2_Shape`, `circle_Shape` and `ellipse_Shape` call `getCurrentROIController().setROIShape(...)` without any check, and the existing comment already says that returns null until a controller has been added.

For the observer I guard each raise with a null check rather than assigning a no-op default handler. That keeps the event's contract as it is and touches only the call sites. For the shape pickers I test `currentROIControllerIndex >= 0`. With no controller, `resetAllShapeCheck` still runs and no shape is set, which matches what the host asked for. I update the comments on the setter and on the shape pickers so they describe this behaviour.

The model-XLD deletion loop copies each entry's object into `ho_ModelXld` and appends the contours it keeps to `ho_TempXld`. Nothing clears `ho_TempXld` between entries, so a second entry inherits the first entry's survivors and those end up in the saved DXF. I dispose it and regenerate it empty at the start of each entry. A test should add a second "modelxld" entry, delete one contour from it, and assert that the file then holds exactly one POLYLINE with that entry's remaining coordinates.

The zoom window has two related faults. In mouseUp the dispose sits in the `else` of the preceding block, so a magnifier opened on a press that no ROI claimed stays open when that block runs. I move the dispose out of the `else` so it runs whenever the view is in `MODE_VIEW_ZOOMWINDOW` and `ZoomWindow` is non-null. The null check matters because a press on an ROI opens no magnifier. mouseMove in zoom mode moves the window unconditionally, which breaks after mouseUp has disposed it or when a handle drag never created one. I require `ZoomWindow` to be non-null and `IsInitialized()` before moving it. That also skips the `flush_graphic` toggling when nothing needs redrawing.

In the fit-to-window zoom, `setImagePart(0, 0, partH - 1, partW - 1)` stores its last two arguments as `imageHeight` and `imageWidth`. The view then believes the image is one pixel smaller, or sized to the viewport ratio, rather than `imgh` by `imgw`. Changing `setImagePart`'s side effect would affect its other callers, which I have not checked. So after the call I restore `imageHeight` and `imageWidth` to the image's real size here only.

Other files change alongside this one. `DeleteAllROIList` and `SetList` in the ROI controller now reset the active index, and `SetList` reports `EVENT_RESET_ROILIST` to its callback. The ROI shape constructors that take parameters now chain to the default constructor, so their shape type is set. The tests should cover these points:
- A view with no controllers and no observers accepts shape picks, controller switches and colour errors without throwing.
- The magnifier is gone after mouseUp.
- Dragging a rectangle handle in zoom mode leaves no child controls behind.
- The round-tripped ROIs keep their `ROIShapeType`.